The dropdown in the playback group box is called ComboSweepSpeed, and the list that fills it is called sweepRates. Its items are not sweep speeds, though. They are output level ranges in dBV, labelled from the Strings resources with values such as 18, 8 and -12, and the selected value goes to Playback.Play. The misleading name makes the form code hard to follow. The control and its data should carry names that say they pick the output range. Nothing should change for the user: same items, same default, same position.

The form's load code builds a list of ComboItem entries. Their texts come from Strings.ssRange18Dbv, ssRange8Dbv, ssRangeMinus12Dbv and others, and their values run from 18 down to -12. The list is bound to ComboSweepSpeed with DisplayMember "Text" and ValueMember "Value", and SelectedIndex is set to 0. When the user clicks start, btnStartPlayback_Click casts SelectedItem to ComboItem and passes its Value to Playback.Play along with the linear level worked out from tbarGenLevel. So the control chooses an output range, and the "sweep speed" name is probably left over from earlier use.

I'll rename the control to ComboOutputRange. In the designer file that means the field declaration, the construction, the groupBox4.Controls.Add call, the section comment, and the Name property string. In the form code it covers the data binding and the cast in the click handler. I'll rename the local list to outputRanges while I'm there. Location (272, 186), size (76, 21), TabIndex 8 and DropDownList style stay exactly as they are. That way layout and tab order don't move. I'm keeping the "Combo" prefix, even though it doesn't match the camel-cased lbl/btn/tbar fields, so the rename stays narrow.

The Name string is the risky part. Anything that finds the control by name, such as resource files, localisation entries or a settings key, would break without a compile error. I still need to search the project for "ComboSweepSpeed" beyond these two files. A check should confirm that the form builds, the dropdown shows the same items with the first one selected, and starting playback still sends the chosen dBV value to Playback.Play.